The Game class carries leftover noise that makes it harder to read and review. Update wraps its whole body in a stray extra block, so everything sits one indent deeper than it should. There are self-assignments that do nothing (time = time, ballZ = ballZ), a ternary that spells out a boolean longhand, doubled parentheses around a condition, and an empty string concatenated onto an already-string value. The aim is a cleanup with no change in gameplay, timing, recording or analytics. Every branch, every call and the order of calls must behave exactly as before.

Update begins with a bare pair of braces that encloses the whole method body. The block declares no locals that would need scoping, so it adds nothing except one more level of indentation over code that is already deeply nested. Inside it, the timers advance first (timer, timerSound, life, timeSincePrepareKickoff). Then auto-run input is handled. Then come the early returns for the intro and the skill game, and after them the ordered sequence of match updates and recording. The comments there warn that order matters: checkBall feeds gameStarters on the next frame, and updateTime reads what updateSticks sets.

I want to drop the wrapper block and bring the body out one level. The main risk is changing the order or the nesting while I reindent. So I keep each statement in the same sequence and keep both early returns where they are. The recording condition stays as it is: isRecordingSupported, not paused, and timeSincePrepareKickoff at least 1. I also keep the existing comments, because they explain the ordering and when recording starts.

Elsewhere, updateTime has a branch that assigns time to itself when the clock should not move, that is when start is 0, end is nonzero, in the tutorial, during a shootout or while paused. The branch only exists so that the else-if chain which follows keeps its structure. I could invert the condition and fold it into the next branch. That would change how the chain reads and could subtly alter which branch fires, so I leave the if in place with an empty body. The "time stands still" comment moves inside that body and now serves as its explanation. The same goes for the ballZ self-assignment in the rnd > 0.6f branch of the random selection. Removing that branch would let those values fall through to the else case and change the odds, so it must stay. It becomes empty with a short comment saying ballZ keeps its side.

The smaller items are mechanical. The penalty result passes goal == 0 ? false : true, which is just goal != 0. In the ball-follow logic the condition on run, receive, pass and kick has a redundant outer pair of parentheses. The analytics dictionary builds the "Players" value as string.Empty plus a ToString() plus " players". The leading empty string makes no difference to the result, so I drop it and the logged text stays the same.

The same tidying happens in other parts of this partial class and in the newsfeed classes. Those include redundant parentheses, base. prefixes on GetComponent and transform, and locals that are returned straight away. The deltaTimeFactor constant 0.016666668f becomes 1/60 written out. The other files carry their own edits, so this file needs nothing more to stay consistent with them.

There is no new behaviour for a test to exercise, so the check is that nothing changes. It would help to compare a recorded match replay frame by frame before and after, and it should match because recording still depends on the same conditions and timings. A shootout should report the same penalty results to the HUD. The clock should still freeze when paused, before kickoff and during shootouts. The "Players" analytics value should still read as a number followed by " players".